The "Show ports" window has three problems. First, the configuration tab that holds its button is removed at startup and never comes back. This happens even when the port monitor is installed, so users cannot open the window. Second, in that window, typing another server's address and pressing Connect does nothing visible: the list keeps showing the local ports. Third, selecting a port sets the bandwidth slider to a value that does not match the bandwidth shown in the text box. All three should work as expected so ports can be inspected locally and on cluster nodes.

Form1_Load removes DalroToConfigurationTab, and nothing adds it back. That is why the old port test had to call btn_ShowTPPorts_Click through reflection. The block in Form1 that detects an installed monitor (thinmon, TPWPMon, TPVMMon or TPFMSMon) is where this tab belongs. I'll add the tab back there, guarded by a Contains check so repeated scans don't add it twice. I prefer this over no longer removing the tab in Form1_Load, because the tab only makes sense when a monitor is present. A scan test should check that the tab is present, select it, click the real button and read the three local rows.

In ShowTPPorts, btn_Connect_Click stores ServerAddress and calls TPPorts.GetTPPorts(ServerAddress), which reloads the collection. It never rebuilds LV_TPPorts, so the UI goes stale. The simplest fix is to call Me.AddTPPorts(ServerAddress) right after the fetch so the list is rebuilt from the remote server. I still need to check that AddTPPorts clears the old items first, because the test expects only "ClusterPort1:".

The slider problem comes from the selection handler. It sets TB_Bandwidth.Text, and TB_Bandwidth_TextChanged already moves TrackBar_Bandwidth when the value is in range. The next line then overwrites that with CInt(TPPort.Bandwidth / 1000). For 1024 that gives 1, so the slider disagrees with the text. The existing comment notes that TrackBar.Value must stay within 1..10000 or the TrackBar throws. For a port with bandwidth 0, CInt(0 / 1000) is 0, so that line probably throws. Removing the override and letting the text handler drive the slider fixes both cases. When the text is out of range, the slider simply keeps its previous value. I'll update the comment to describe this.

The tests should pin down the following. Connect with the cluster box checked and "clusternode1" entered should list only ClusterPort1. Selecting each local port in turn should give the expected protocol radio buttons, package size, bandwidth text and slider value. The TCP port should show 1024 in both the text and the slider. The LPD and VCG ports should show "0" text while the slider stays at 1024.